In the account statements filter grid, typing an account code the lookup cannot find is accepted and stays in the cell. That can end up as an unknown account in the saved filter. An unmatched code should be refused so the cell ends up empty, and only real accounts get saved.

Today the test types "1000" into the accounts grid, calls EndEdit, and then saves. It expects the filter's Accounts to be exactly "1400" and "1000". Nothing checks what happens when a typed code does not match any account. From the complaint, such a code is probably kept as plain text in the cell and then saved. The fix belongs in the grid's edit-end or cell-validation handling: after EndEdit, when the lookup finds nothing, clear the cell instead of keeping the raw text. I still need to look at the code that other editable lookup columns use and reuse it if it exists. The behaviour should be "clear" rather than "hold focus with an error", because the test moves straight on to saving.

For the test, I add an edit in row 2 with "9999" after the "1000" entry. After DoEvents, the cell at column 0, row 2 should read as an empty string. The saved Accounts should still be only "1400" and "1000", which also pins down that a blank row contributes nothing to the filter. Valid codes must keep being accepted unchanged.